Two conversion helpers fail on valid input. A grid reference with one digit per axis, such as "NS 5 6", should resolve to the centre of its 10 km square (255000, 665000), and probably does not today. RectArea.findarea can fail to return when a rectangle starts at a fractional coordinate. Both should give correct results, because map tiles and saved areas use these routines.

The grid reference tests cover two, four and more digits per axis, but not a single digit. By the same rule "NS 57 66" gives 257500, 666500: the square's origin plus the digits scaled to their precision, plus half a cell. So "NS 5 6" should give 255000, 665000, and the parser needs to accept that length and scale it correctly. I still need to look at how it splits and scales the digits. For the rectangle merger, the cases so far all use whole numbers. A Rect at x 0.5 with width 2 and height 1 should have area 2. Probably findarea steps over grid cells or edges in a way that assumes integer bounds, so a fractional edge is never reached and it loops. The fix belongs there. Rounding the inputs in the caller would only hide it.

The tests must pin down both values. The rectangle test also has to survive a hang. I run findarea through Task.Run, race it against a 5000 ms Task.Delay with Task.WhenAny, and assert the finished task is the one I started. That makes the test async Task, needs System.Threading.Tasks, and I rename it to include fractional rects.